The past-usage carousel (UsagePast) can break when it handles the page it builds itself in its constructor. UsagePast looks up its "PageCrumbs" strip in every page it receives. Pages made from the item template carry a name scope, but this hand-built page has none, so the lookup cannot work on it. Every page in the carousel should go through the same handling, so the past-usage screen opens and shows reliably.

UsagePast binds ItemsSource to "PastUsageList" and builds its pages from PastUsageItemTemplate. LoadDataTemplate gives each page a fresh NameScope and registers the crumbs StackLayout under "PageCrumbs". The constructor also creates a separate ContentPage, usageMobilePastUsagePage, with an AbsoluteLayout, and gives it no name scope. Because UsagePast searches every page it gets for "PageCrumbs", this page is the odd one out. A by-name lookup on an element with no name scope probably throws rather than returning nothing. I attach an empty NameScope to that page, importing Xamarin.Forms.Internals for it, and leave a comment explaining why. I don't reshape the page to look like a template page, because it has its own layout. I also don't guard the lookup site, because that would hide the same mistake on any future page. With an empty scope, the lookup on this page should simply find nothing. I still need to check that UsagePast copes with a null "PageCrumbs" on that page.

Separately, I switch the ItemsSource binding from the string-path overload to an explicit new Binding("PastUsageList"). This keeps the same path and makes the Binding object explicit at the call site. A test should add the hand-built page and a template page to UsagePast and check that neither fails. It should also check that the template page's crumbs still get filled.